The MercadoPago callback controller is hard to read and review because its local variables have cryptic one- or two-letter names. The client is `CD`, the balance is `E`, the game movement is `M`, and the payment exception is `E2`. `GetParams` also builds its result in a needlessly numbered `jsonObj1`. Anyone tracing the deposit flow has to keep mapping letters to meanings. I want these locals to have descriptive names that match the naming style already used in this file. Behaviour, responses and database writes must stay exactly the same.

`MPCallbackAsync` declares three locals at the top. `CD` is a `Client`, `E` is a `Balance` and `M` is an `MvtGame`. It loads `CD` either by id (`LoadClientByID`) or by email (`LoadClientUserName`). It rejects the request if the contact email is empty, then builds a payment request from the client's email and names. If `client.CreateAsync` throws, the `catch (Exception E2)` aborts the transaction and returns code 1 with the exception text. When the payment is approved, it loads the balance into `E`, fills `M` and writes both before `EndTransaction`. When it is not approved, it fills and creates `M` with an error status. None of these names tell the reader what they hold. `E` and `E2` are especially misleading because they look like a pair, yet one is a balance and the other an exception.

The fix is a pure rename, and the real decision is which names to pick. The file already has a convention: the data server is `oDataServer`, and `MvtGame` exposes `oMvtGameAccount`. So `oClient`, `oBalance` and `oMvtGame` fit the existing style better than the camelCase names used elsewhere in the controllers. A plain `client` is not available anyway. The payment block already declares `var client = new PaymentClient()`, so reusing that name would either clash or confuse two very different objects. `balance` would also sit awkwardly next to `oMvtGame.Balance` and the `Amount` local. The prefixed form keeps each name distinct from those.

For the exception, `ex` is the ordinary name, but I need to confirm it is not already declared in an enclosing scope of the method. C# rejects a catch variable that shadows an outer local. The other catch blocks here are parameterless `catch (Exception)`, so I expect no conflict. In `GetParams`, `jsonObj1` has no sibling, so the digit means nothing and `jsonObj` is enough.

Every reference has to move together. That covers:
- both load paths and the email check;
- the `PaymentPayerRequest` initializer;
- both status branches, where every `M.` property assignment becomes `oMvtGame.`;
- the balance update and `Create` calls;
- the four lines in `GetParams`.

I must not touch anything else. The assignments, their order, the `eu-ES` culture conversions, the response codes and the transaction calls all stay as they are. The approved branch sets `IdMachine` to null and the error branch does not, and that asymmetry stays as it is in this rename. Any behavioural question belongs to a separate change, so this one can be reviewed as noise-free.

The neighbouring controllers have the same problem: `dwm`, `ccl`, `klient`, `tokeData`, `intdenerr`, `accResultConfi`. They are being renamed in the same pass. Each of those files follows its own local style, so I won't force the `o` prefix on them. Within this file, consistency with `oDataServer` is what matters.

For verification, the compiler is the main check: any missed reference to `CD`, `E` or `M` fails the build. Beyond that, a test should exercise both branches of the callback with a mocked payment result and pin down the outcomes:
- the approved branch returns response code 0 and creates a movement with status `Balanced`, provider "MP" and the payment id as `ProviderSessionId`;
- the other branch returns code 2 with status `Error`;
- a thrown `CreateAsync` still yields code 1 with a description starting "Error en pago ".

`GetParams` should still return an object with exactly `Terms` and `Limit` taken from `Configure`.